On the main Listados screen, most of the cash and sales report buttons do nothing. Vouchers, gift cards, credit notes, cash by employee, delivery notes, sales by payment method, payment methods by day, sections, hours, services and service packs, bonus consumption, pending payments, products sold, daily totals, the accounting summaries (including the Dominican Republic ones) and invoice modifications are all affected. Their reports already exist, but pressing a button opens nothing. Each of these buttons should ask for a date range and show its report for all shops, so users can reach these reports from the menu.

Right now frmPrincipal only wires a few 030 buttons. There is a lazy Caja() accessor that creates _listadoCaja on first use. Handlers like cmdventaseliminadas_Click ask for a period with PedirFechas and then call the matching Caja() method. The header comment already says which groups are wired, and it lists 030 only as "caja". No handler calls into Listados_Ventas, and none of the other caja or ventas buttons are handled. That is why they are dead.

The first piece is an accessor for the sales reports that mirrors Caja(). Ventas() will create a Listados_Ventas on first use and keep it in _listadoVentas, which I expect is already declared with the other fields. It passes Conexion, ConexionInformes, PosicionEspera, the child frame size, the form colours and screen layout from ProgramSupport.AppSettings, and _idioma, with an empty printer and False. I'll check that this is the same argument shape Caja() uses so both behave alike.

For the buttons, I could follow the existing pattern and write one small Click handler per button. That would mean nineteen copies of the same date prompt. Every one of these reports needs only the period, so I'd rather have a single CajaYVentas_Click that handles all of them. It calls PedirFechas once and returns if the user cancels. It then dispatches on sender to the right method. Five buttons go to Caja(): vouchers, gift cards, credit notes, general cash by employee and delivery notes. The rest go to Ventas(). The chain compares sender by reference. The final Else branch is cmdVentasXServicios, since that is the only handled button not tested earlier in the chain. Most other arguments are what I take to mean "all and complete": True for every shop, an empty string for the shop code, and -1 or "" for employee, product and family filters. That is probably right from the parameter order. I'll check the signatures of calls like CrearListadoConsumoBonos and CrearListadoProductosVendidos to be sure about the extra flags. CrearListadoPendientesPago takes the shop before the dates, and crearInformeResumenVentasRepDominicana takes only the dates. The header comment should also say "caja y ventas".

To test the wiring end to end, the report viewer has to expose data. Without the report layout, frmGrafico shows nothing I can assert on. So frmGrafico will take the report connection in its constructor. On Load it will add one ReportDataSource for each table in the report database that has rows, named after the table, and then refresh. The two places that create it, in Listados_Ventas and Listados_Caja, must pass conexionInformes. I'll search for other callers of New frmGrafico, because they would break.

One edge case: the viewers open only when HayDatos finds rows in the report database. A test has to make sure a fresh Informes.accdb, from an earlier report, already has a row in informes, or the viewer never appears. Also, any table left over from a previous report that still has rows will show up as a data source too. So assertions must pick a table by name, not by position.

The test should open the Listados part through Inicio.Programa.AbrirParte and press buttons via PerformClick. It answers the date dialog with 1 to 31 March 2024 and checks that exactly one more viewer was shown each time. The data includes two F_Facturas sales, one in March and one in April. For the accounting summary, the EncabFacSinListar table should have a single row: "Cliente Generico", "Efectivo", base 100 and tax 121. That proves the April sale is outside the period. Daily totals and one Caja() report, such as credit notes, should be checked the same way.